The element spawner script works, but its local variables are hard to follow. Names like xx1, xx11, xx2, xx3, res, res1, tmp, bb, el1, obj1 and ss say nothing about what they hold, and a few values go through throwaway temporaries before use. Anyone touching level loading, spawning, the shake impulse, the HUD counters or level-up logic has to decode each one first. I want those locals renamed after what they mean and the needless temporaries dropped, so the script reads clearly. Gameplay, analytics, saved data and on-screen output must stay exactly as they are now.

This class loads one prefab per element index with Resources.Load("el"+i), parses the level map into per-level arrays of transforms, spawns elements at random offsets with a fire child, shakes the spawned bodies with random forces and torque, updates the points, coins and timer HUD, and moves the player up levels once pointsFull crosses MapLevelPoints thresholds. The logic is sound. The trouble is the naming. One method uses xx1 and xx11 for an upward force and a side selector, and another method uses the same names for a position offset. The map parser calls its rows res and their fields res1. The level-up loop keeps its running level in tmp. The comments already explain intent, so the names should match them.

I'll treat this purely as a rename pass, with a few expression inlinings where a temporary gives nothing: the gravity vectors, the truncated timer value, the prefab transform, the analytics event name, and the x offset. Restructuring into helper methods or fixing the duplicated points and coins formatting would be tempting. But any behavior change would get mixed into what should be a zero-risk readability change, so I'll leave the structure alone. The names I pick follow the comments: lines and fields for the map, firstSlot for the Flag54 start index, offsetX, fire, upForce, side, sideForce, torque, newLevel, isElementTag, eventData, and countText for the shared HUD string.

Each inlining needs care so nothing shifts in meaning. Random.Range(-30, 30)/10.0f must still call the integer overload. Both arguments stay int literals, so the maximum is still excluded and the offset stays at tenths from -3.0 to 2.9. Only the division goes to float, as before. Writing -30f would quietly switch to the float overload. "el"+i produces the same string as "el"+i.ToString() for an int, both in the prefab load and in inspectionTag. ((int)CurrentTimer).ToString() still truncates, so 59.9 shows 59. The stray double semicolon after setting the coins text goes away, which does nothing at runtime.

The level-up loop is where a rename slip would cost the most. newLevel has to replace tmp everywhere: in the outer length guard, the while condition, the increment, the subtraction of MapLevelPoints[newLevel] after the increment, the break check, and the later comparison against GL.level that triggers saving, analytics and loading "03-addLevel". The order of increment and subtraction must stay the same, or the carry-over example in the comment (1500 with thresholds {0,1000,2000} ending at level 1 with 500 left) would break. In the spawn method, fire replaces el1 through the parenting, the local resets and SetSiblingIndex(1), which other code relies on for child order.

Nothing outside this file should need to change, because every rename is a local variable. Fields such as prElement, trElement, MaxEl and the GL members keep their names. I'll still search the project for any reflection or string-based access to these identifiers, though locals can't be reached that way. The analytics payload keeps the "addlevel" event name and the "level" and "pointsFull" keys, so dashboards stay consistent.

For verification, the most useful pins are the pure bits of logic. The threshold loop should give the documented 1500 case and should stop at the end of MapLevelPoints without going out of range. The tag check should accept "el1" through "el"+AmountElement and reject anything else. The number formatting should show "0" for zero and grouped digits otherwise. A playthrough should also confirm that elements still spawn across the same spread, that the fire glow still sits at sibling index 1, and that the timer still counts down in whole seconds.